In the login page's loading-state method, the local boolean that decides whether the Login and Register tab buttons are enabled is named just `tabs`. The name reads like a collection, not a flag. Rename it so it plainly says whether the tabs are enabled, with no change in behavior.

The method switches controls such as SubmitTelegramOtpBtn and OpenTelegramBtn on and off based on `loading`. It then computes one boolean: true when not loading and TelegramPanel is not Visible. That value is assigned to both TabLoginBtn.IsEnabled and TabRegisterBtn.IsEnabled. The comment above it says that while the Telegram panel is open, only CancelTelegramLogin turns the tabs back on. The logic is correct, but the variable `tabs` looks like it holds the tab controls. I'm renaming it to `tabsEnabled` so it matches the IsEnabled properties it feeds.

I could inline the expression into both assignments, but that repeats the condition, and the two could drift apart later. A named local keeps one source of truth. This is a pure rename inside the method: the expression, the comment and both assignments keep their meaning. Nothing outside the method should depend on the local, so there is no behavior to test beyond checking that it still compiles.